Anyone who can edit the installation's config file can set the extended-function password through an "ExtendFunctionPassword" setting. That password also opens the trial-day override. No setting, argument or file should be able to give it, so the gate stays shut behind a value nobody knows.

At start-up the code reads gExtendFunctionPassword from wgTools.GetKeyVal("ExtendFunctionPassword"). Only when that comes back empty does it fall back to Guid.NewGuid.ToString. The comment calls the value "this installation's own". But the same password also opens the trial-day override, so letting a plain config key supply it is wrong. I could try to filter or validate what the key holds, but any accepted value would still come from an editable file. So I stop reading the setting at all. I keep the existing empty-check and the Guid fallback, which leaves an unguessable value. I also rewrite the comment to say why no source supplies it. The guard only fills the variable when it is empty, so I still need to check whether anything else assigns gExtendFunctionPassword before this point.

The test should pin this down from the outside. It writes an ExtendFunctionPassword key with the value 1234 into the work folder's config and resets the global to empty. Then it runs the existing Main login flow. After that it asserts that the password is neither "1234" nor empty.